HallRequest.Send goes straight to the RemoteManager singleton. That means no hall system that sends requests can be tested without a live game connection, and a test has no way to see what was sent. We want hall requests to go to an outgoing connection that a test can swap out. When there is no connection, a request should be dropped with a warning, not crash. Normal game behaviour stays the same.

Right now Send calls RemoteManager.GetInstance().SendMessage(msgId, body) directly. The static class is therefore tied to the real game connection, and any test that reaches Send pulls in RemoteManager. Dispatch and the handler table already run without it, so only the outgoing side needs to be separated. I'll add a settable Sender, an Action<int, JsonData>, that a test can replace. If nobody has set it, the getter fills it lazily through a partial method, _ConnectRemote. The partial class is then split, with the RemoteManager binding living in another part, HallRequestRemote.cs, which still needs writing and belongs in the game build. Tests can then leave that part out. If it is left out, the partial call compiles to nothing and Sender stays null.

I chose this over an interface or a constructor seam because HallRequest is static and its callers must not change. Send checks for a null sender, logs a warning naming the message id, and returns. A test should set Sender to a recorder and confirm that msgId and body arrive unchanged. It should also cover the null case, where the request is dropped with a warning and no exception. Tests should reset Sender to null between runs so one test's recorder does not leak into the next.